In CameraManager's self-adaption logic, the local variable names are misleading. `obtainWidth` actually holds the screen's aspect ratio, and `obtainSceenWidth` holds the camera's visible world width and is also misspelled. Rename them so the orthographic-size adjustment is easy to read and maintain, without changing behaviour.

When SelfAdaption is on, the code divides screenWidth by screenHeight and stores the result in `obtainWidth`. It multiplies that by twice MainCamera.orthographicSize and stores it in `obtainSceenWidth`. If that width is below DefaultScreenWidth, it raises orthographicSize to DefaultScreenWidth divided by twice the ratio. The math is sound, but the names hide it. The first value is a ratio, not a width. The second is the camera's view width in world units, not a screen width, and "Sceen" is a typo. A reader could easily mistake the comparison for pixel widths.

I'll rename them to `screenRatio` and `camViewWidth` and keep every expression and the `<` comparison exactly as they are. Both are method locals, so nothing else in the file should reference them, though a quick search is cheap. There is no behavioural change to test. At most, I'd check that a narrow aspect ratio still widens the orthographic size the same way it does now.